The web view form's initialization and response-handling code uses confusing local variable names. The cast result in Initialize is called webViewStateState, with the word doubled. Every place that builds a response to hand to MakeResultFromStatus calls its local jio, which tells a reader nothing. I want these locals renamed so each name says what the value is, such as an error response or a token-expired response. Behaviour must stay exactly the same. The point is to make the error and expiry paths easier to read and review.

Initialize casts the incoming state to VeltalixWebViewState and stores it in a local named webViewStateState. If the cast succeeds, it assigns that to InitialState and takes CurrentToken from it. The doubled "State" is just a stutter, so webViewState fits. In the response handling there are four places that build a VeltalixWebViewResponse, pass it to MakeResultFromStatus and set canSetResult. They are the Continue branch of the error popup switch, the else branch next to it, the TokenExpiredException catch and the general Exception catch. All four call the local jio, which is unclear and gives no hint which status it carries.

I am renaming by meaning rather than picking one generic name for all four. The three locals built with VeltalixWebViewResponseStatus.Error become errorResponse. The one built with TokenExpired becomes expiredResponse, so the two catch blocks read differently at a glance. Each local sits in its own scope: the switch block, an else block, or a catch block. Reusing errorResponse in several places therefore does not clash, just as jio did not before. I am also not pulling the repeated construct-and-assign sequence into a helper. That would change the structure, and the goal here is names only.

I need to check that no other local in those enclosing scopes is already called webViewState, errorResponse or expiredResponse, or the rename would shadow or collide with it. The compiler would catch that anyway. The same names may appear in other files changed alongside this one, but I do not need to look at them. Nothing observable changes: the same statuses and DestinationUrl go to MakeResultFromStatus, and canSetResult is set on the same paths. Existing tests of the error, Continue and token-expired outcomes should pass unchanged, and no new test is needed for a rename.